The sideways-push collision code gives the local holding the row index at the piece's bottom edge misleading names. On the right side it is called rightExtraTile and on the left leftExtraTile, as if they were extra columns. The code is hard to read and easy to misuse. I want the same value named for what it is, the bottom row of the piece, in both branches. Push behaviour must stay exactly the same.

Both push branches work out the same value: Math.Ceiling of myBounds.Bottom over Tile.Height, minus one. That is the tile row holding the piece's bottom edge. The right branch stores it as rightExtraTile and the left as leftExtraTile. Level.GetCollision takes it as the second argument, the row, next to a column of rightTile plus the Cleaner's direction, or leftTile minus one. The names suggest a column, or a tile that differs by side. A reader could mistake it for the x coordinate. I'm renaming it to bottomRow in both branches so they read the same. A shared helper could compute the row once, but these are two short locals in separate blocks, and a plain rename keeps the work small and clearly behaviour-neutral.

The expression, the column arguments, the wall check and the position update all stay the same. Each local is scoped to its own block, so there is no clash and nothing else needs to change. No new test is needed. The existing push-into-wall and push-into-open-tile cases should behave the same for both directions.